The per-row service name lookup runs on a second transaction built from the application's connection settings, but that transaction does not end up pointed at the same database interface as the application connection, so the lookup can fail to connect or behave differently. It should connect exactly as the application does.

Right now sqlca2 is created with CreateInstance and then takes Database, LogID and LogPass, and probably further settings, from the application's sqlca. DBMS is not among the properties copied, so sqlca2 is probably left with whatever default a fresh PBTransaction has. The connection profile is then incomplete: the credentials and database name are right, but the driver choice is not. The per-row service lookup depends on this connection while the main cursor stays open on the application transaction, so it fails or gives wrong results.

I could connect the lookup through sqlca itself, but the comment explains that the separate connection is intentional. The smallest fix is to copy DBMS before the other properties, using the same cast to c__traveller that the neighbouring lines use. Other services build their own extra transactions from the same settings and probably need the same one-line addition. A test should check that sqlca2.DBMS equals sqlca.DBMS after setup, and that the service name lookup returns values when the application uses a non-default DBMS.